The Showcase test suite does not cover two sample cards. The Linq demo has no check that it opens and exposes its "Click to Test Linq" button. The async/await demo has no check that its task-based countdown actually counts down across awaits. Both need coverage so that regressions in these showcase pages are caught.

The existing smoke test opens HtmlPage_Demo and IsolatedStorageFile_Demo and asserts that each has its expected button, found through ButtonOf. The Linq demo fits the same pattern, so I only add one assertion there, for "Click to Test Linq". The async demo needs more than a smoke check. Its click handler sets TaskBasedCounterTextBlock to Visible, writes "10", then awaits Task.Delay(1000) before each decrement. That means the first state is set synchronously inside the click. Only a later step depends on the delay completing and the continuation running.

So the test finds the TextBlock by name and clicks "Start Task-Based Countdown". It then asserts the text "10" and Visibility.Visible together as a tuple. After that it pumps TestApp for 1300 ms, which is a bit more than one delay, and expects "9". This confirms that continuations get dispatched back and the UI updates. I stop at one tick so the test stays fast and does not depend on timing precision across all ten steps. Comparing Visibility needs System.Windows in the usings.